The daily sign-in window at game entry is gated on the wrong unlock. It checks a feature called `mwqd` instead of the activity-button feature that the sign-in sits under. So the window may pop up before that feature is available to the player, or fail to pop up once it is. It should follow the activity button's unlock state.

On entering the main flow, `Game` opens the sign-in window through `DefaultOpen.OpenSigninWindow` when three things hold: `ActivityMgr.signedToday` is false, `GameGuideMgr.inGuideGroup` is false, and `UnlockFunctionMgr.IsReadyOrUnlock` passes for the sign-in feature. The problem is which unlock that third check uses. It looks at `UnlockType.mwqd`, a name whose meaning is unclear, rather than `UnlockType.ActiveButton`, which the sign-in entry probably hangs off. The fix is to change only that enum argument and keep the `false` second argument and the other two conditions as they are.

I prefer this over dropping the unlock check or adding a separate sign-in unlock type. Either of those would change behaviour for players who have not unlocked the feature, or need new config. I still need to check that `ActiveButton` exists in `UnlockType` and that its unlock config really covers sign-in. I should also search for other places that gate sign-in on `mwqd`. A test should confirm the window opens only when `ActiveButton` is ready or unlocked, the player is not in a guide group, and has not signed today.